Copying a file to a destination given as a bare file name, with no folder part, crashes before the copy starts. It should copy into the current working directory like any relative path, instead of failing while checking the destination folder.

The copy routine takes `Path.GetDirectoryName(dst)` and reads its last character with `Substring(Length - 1, 1)` to decide whether to add a trailing backslash. For a bare file name, that call returns an empty string, so `Substring` throws. For a root path it can return null, which fails with a null reference. After that, `Directory.Exists` and the optional `Directory.CreateDirectory` also run on that value. So a destination with no folder part never reaches the copy at all.

I'll guard both steps with `string.IsNullOrEmpty`. When there is no folder part, there is nothing to check or create, and the copy should go ahead against the current directory. I'll also replace the `Substring` test with `EndsWith(@"\")`. The result is the same for non-empty strings, and it is clearer. Results such as `C:\`, which already end in a backslash, are still left alone. Tests should cover three cases: a bare `dst` with `CreateDestinationFolder` both true and false, which should copy without an exception; a nested path whose folder is missing, which should still be created when the option is set; and an existing folder, which should behave as before.